The ship editor offers hull blocks, an engine and turrets, but nothing that gives a ship's faction room to store cargo. Players should be able to add a storage module for common metals from the turret panel, with a cost shown.

Right now the block list gets hull pieces and MakeEngine, and there is no prefab for any cargo part. The StorageModule component exists, but nothing builds a placeable instance of it. So the editor cannot offer storage at all. Storage is placed like a turret, so it belongs with module parts rather than in the blocks list. I'll build it in its own method next to MakeEngine. It gets the ship layer so selection and projectiles find it, a cube mesh with shipMaterial, a BoxCollider, and materialType set to Common_Metals. Its ModulePart links back to the module, lists the mesh as paintable, and carries an item from AddItem(go, 40, 80). I'll keep the result in a static field instead of adding it to blocks.

The item's modulePart and the module's _modulePart both have to point back at the part. Otherwise buying or placing it probably breaks. The scene setup also needs a button that references this prefab. That button only works if the prefab is built before the scene UI is made, and the ordering still needs a look. A test should check that the prefab exists, is on SHIP_LAYER, has a collider, stores Common_Metals, and that module, part and item all refer to each other.